The main form's status handling compares a device's status against names such as Available, COMM_ERROR, FirstCal, NoSensor and UnknownDevice, but the device status enumeration does not define them, so the project does not build. The status enum needs every name the form uses. No two compared states may collide, or one Select Case branch would hide another.

BaseDevice.EnumStatus currently ends at Busy = 18. Several Select Case blocks in frmMain compare against members it lacks. Two of these clearly mean existing states. Available is the idle state, so it should equal Standby. COMM_ERROR is the communication error, so it should equal CommunicationError. Aliasing those two keeps the values the device actually reports intact.

I could alias the remaining names to nearby existing states, for example CalibrationFailed to CalibrationFail. But in a Select Case the first matching Case wins, so two Cases with the same value would silently shadow one another. The other names therefore get their own values, running upward from 19 past Busy. That keeps every Case reachable.

I still need to check the frmMain blocks, probably Cases 4, 12 and 14, to confirm that Available and Standby never appear together in one Select. If they did, the alias itself would shadow a Case. A test should confirm that the new values are distinct and that the existing 0–18 values are unchanged.